When loading the event list fails, for example because the event, settings or period lookup throws, the view stays stuck in its "updating" state. Every later list-changed notification is then ignored, and the displayed events stop refreshing until the view is recreated. A failed load should still allow later refreshes to run normally.

The refresh runs through Call with two delegates. The first queries the display list: it calls GetDisplayList with null or with the current period number, depending on ShowAllPeriodEvents, then orders the result deterministically. The second merges that result into DisplayList. IsUpdatingList is cleared only at the end of the second delegate, and the existing comment says so: if the load fails first, the flag stays true and later list-changed events are ignored. So an exception from GetSettings, GetDisplayList or _IntermissionService.CurrentPeriod (which is probably null at some moments) leaves the list frozen for good.

I'll wrap the query delegate in a try/catch that sets IsUpdatingList back to false and rethrows. That keeps whatever error handling Call already does, and the success path keeps its reset after the UI update. I'm not using a finally, because on success it would clear the flag before the merge runs and could let a second refresh overlap. I'm also not moving the reset into Call, since Call's other callers may not want it. I still need to check how Call handles exceptions from the first delegate, and whether the merge delegate can throw and leave the flag set the same way. The comment next to the reset needs rewording. A test should make GetDisplayList throw, then raise a list-changed event and assert that the list reloads.